The XP bar script is hard to read. Its local variables have generic placeholder names: uibutton, value and time in the level-up tween, value2 and time2 in the partial-fill tween, list and text in the purchase dialog builder, and result for the parsed advert reward. Anyone working on the fill animation or the XP purchase offers has to trace each variable back to find out what it holds. I want these locals to have names that say what they mean. Behaviour must stay exactly the same: tween timing, which offers appear, and when the dialog is skipped.

UIXP does three things. It binds an optional add button found under the name "Button:Add". It animates imageFill toward the player's XP. It builds a list of purchase offers for a modal dialog. The logic is fine, but the local names say almost nothing. The found button is "uibutton". In the level-up branch the starting fill is "value" and the tween length is "time", and the partial-fill branch repeats these as "value2" and "time2". The offer list is just "list", each purchase id is "text", and the number parsed from advertXPReward is "result". A reader has to work out each of these from its use. That is the whole problem.

The fix is to rename locals only. The button becomes addButton. In both tween branches the starting fill becomes startFraction and the length becomes duration. Those branches are separate blocks inside an if/else-if, so they can share the same names with no clash, and the "2" suffixes can go. In OnAdd, list becomes purchaseOptions, since it holds the options handed to ModalPurchaseListDialog.InvokeAsync. The loop variable becomes purchaseUID, because that is what it is passed to GetPurchaseItem and stored as. The out variable becomes xpAmount, because it is the XP figure shown in the ad offer's prompt text. Related files get the same kind of cleanup, for example vector/vector2 in InteractController and CameraManager, so this matches that effort.

I could go further, for example by pulling the two near-identical tween setups into a helper. I won't do that here. The branches differ in their end value and their completion callback: the level-up one resets FillAmount to 0, and there may be more in the part of the callback I'm not touching. Merging them would mean reasoning about behaviour, not just names. Keeping this change to a rename keeps the review trivial. Existing names like fullFraction, endFraction, xpItem, adItem, itemParts and rewardParts are already clear, so they stay.

The risks are in the closures and the shadowing. The tween lambdas capture imageFill and tweening, not the renamed locals, so renaming does not change what they capture. The second branch reuses startFraction and duration inside a sibling block, which C# allows, and no enclosing scope declares those names. I need to check that "purchaseUID" as a loop variable does not collide with anything in scope. It is assigned to xpItem.purchaseUID, a member access on another object, so there is no conflict, and even a field of UIXP with that name would only be shadowed by the local.

Nothing outside the file should need to change, because only method locals are renamed. Field names, method signatures and the OnAdd/OnPurchaseXP callbacks stay as they are. Several things must keep working exactly as now. Duration stays Mathf.Abs of the remaining distance, so a full bar takes one second. The "__adBased" id still marks the ad offer. The dialog is still skipped when the option count is zero or less. Each purchase entry still has only its first item read, and it must split into exactly two parts with "commodityXP" first.

For tests, since there is no behaviour change, the main check is that it compiles and that existing behaviour holds. Gaining a level should tween to full over a duration equal to the remaining fill, then reset to zero. A partial gain should tween from the current fill to the target fraction. OnAdd should build one offer per valid commodityXP purchase item, plus the ad offer when video ads are enabled, and should show no dialog when no offers are available.